The GetHashCode overrides across the Ebx types write the same FNV-style mixing in several different ways. Most copy the prime into a local constant, and some use odd accumulator names like FNV_hash, n or w. They should all read the same way, with the prime taken straight from FNV1Hash and the accumulator consistently named, so the code is easier to scan and maintain. Hash results must not change.

In this struct's GetHashCode, an unchecked block copies FNV1Hash.Prime into a local const p. It then folds MinYaw, MaxYaw, MinPitch, MaxPitch, PitchOffset and YawOffset into hash, which starts at FNV1Hash.Init. The alias adds nothing: the const is only a copy of FNV1Hash.Prime, so naming the prime directly gives the same arithmetic. Across the Ebx types the spelling drifts. Some use p, some prime, one declares the const on the same line as the init. Accumulators are called hash, h, n, w or FNV_hash. I'll drop the local const and reference FNV1Hash.Prime inline everywhere.

I'll rename the accumulators to hash where they are oddly named. I'll leave h alone where it is already fine, because that is harmless. The field order and the unchecked wrapping must stay exactly as they are, since order changes the result and the comment asks that it match Equals. I won't route this through a shared helper; that would be a larger, riskier change. A test should pin that each hash value is identical before and after.